Entity classes name their base map coordinate differently. Some use boundingPosition, others position. This makes sprite placement and depth code hard to read and easy to get wrong. All gameplay entities should refer to their map position by one consistent name.

This tower-like entity places its sprite relative to its map coordinate, boundingPosition, with a fixed offset. It does this in the constructor and again when towerType flips from 0 to 1. Other entities use boundingPosition too, while Activator, Well and several others use position. The two names probably mean the same thing: the entity's anchor in map pixels. The split makes cross-file reasoning confusing. I'm standardising on mapPosition, the name that pairs naturally with mapBoundingBox. The offsets stay exactly as they are: minus (40 << 2) for X and minus 229 for Y.

The field itself probably lives on the shared base class. That declaration, and every other entity still using either old name, has to be renamed at the same time, or the build breaks. I also still need to check for any remaining boundingPosition or position references. Behaviour must not change. A useful check is that spritePosition after construction and after the type switch matches the values computed before the rename.